The MonoBehaviour scripts, starting with the Objects base class, are hard to read and edit. Every Unity type is written with its full `UnityEngine.` prefix. Member calls go through `base.` with no need for it. Each class also has an empty public constructor that Unity components should not have. I want these scripts cleaned up to read like normal Unity code: short type names, plain member access, no empty constructors. Behaviour must not change. The same cleanup should cover the related scripts so the codebase is consistent.

Objects derives from Photon.MonoBehaviour. Its fields are written as `UnityEngine.SpriteRenderer`, `UnityEngine.Transform` and `UnityEngine.Collider2D`, and the Position and Collider properties use the same long form. In Awake, `base.transform`, `base.GetComponent<...>()` and `base.GetInstanceID()` all go through `base.`, and so does `base.gameObject` in Remove. None of that is needed: Objects itself does not hide those members, so plain calls bind the same way. There is also an empty `public Objects()` constructor. The compiler generates the same thing on its own, and on a MonoBehaviour it only suggests construction logic that Unity components should not rely on.

I'll add `using UnityEngine;` at the top, shorten every type name, and drop the `base.` prefixes and the empty constructor. I don't want anything broader. The CircleCollider2D-then-BoxCollider2D lookup stays as it is, and so do the call to Setup() and the FastPoolManager call in Remove. Objects declares its own `collider` and `photonView` fields, which probably hide inherited members. I'll keep that exactly as it is so subclasses such as LockedChest still resolve the same fields.

The same pass applies elsewhere. DamageText, LockedChest and Helpers get the matching using directives, and LockedChest also needs System.Collections, System.Collections.Generic and DG.Tweening. The static DOTween calls become extension-method calls, and their arguments and order stay the same. One case needs care: with `using UnityEngine;` and `using System;` in the same file, `Random` would be ambiguous. These files don't import System, so `Random.Range` still resolves to UnityEngine. There's no logic to test here, so the checks are that the project compiles and that pooling, chest opening and damage text behave the same in play mode.